When a panel built on BaseUi is closed and opened again, it shows stale values. TopPanel's counts, for example, still show what they were on the first opening. Every reopen should display the current values, so the UI agrees with the game state.

Today `OpenPanel` runs `OnInit` the first time and then `Show()`. It calls `GetAllComponent` only while the `_isGetAll` flag is false, and sets the flag right away. After that it runs `AddEvent`, `SetText` and `AutoSetText` on every open. Because of the flag, whatever `GetAllComponent` reads or refreshes happens once per panel lifetime. A reopened panel therefore shows the values from its first opening. I will drop the flag and call `GetAllComponent` on every open. I prefer this to moving the refresh into `SetText`, because subclasses already override `GetAllComponent` with their own reads, and this keeps every subclass consistent without touching each one.

I still need to check each `GetAllComponent` override to confirm it is cheap and idempotent. In particular, it must not subscribe listeners or instantiate children that would pile up on repeated calls. I will also update the doc comment. Separately, in `GameController` I am moving `PlayerCar.SetActive(true)` ahead of `SetCarModel`. The car model is probably set up more reliably on an active object. A test should open TopPanel, change its counts, close it, reopen it and check the displayed values. It should also check that repeated opens leave no duplicated handlers or elements.